The comparison code in LocalVersion has leftover clutter: a duplicate `using System;` at file scope, an unused generic-comparer local that is assigned twice, and repeated casts of `obj` where a typed local already exists. It should read cleanly and behave exactly as it does now.

Today LocalVersion's typed CompareTo orders by `string.CompareOrdinal` on `item`, then breaks ties on `version`. Along the way it fetches `LanguagePrimitives.GenericComparer` into a local, reassigns it before the version step, and never uses it. The object-typed overload already casts `obj` into `other`, yet it re-casts `(LocalVersion) obj` for both null checks. The file also has a `using System;` above the namespace that duplicates the one inside it. None of this changes results. It only adds noise and a pointless static lookup.

I will drop the outer using and the unused comparer local. I will point the null checks at `other`. The cast is a reference cast, so `other != null` is the same as the re-cast test. The null ordering stays as it is: null before non-null, and 1 when only the argument is null. The PendingChange comparer has the same pattern and needs the same cleanup. Once `genericComparer` is gone, `IComparer` and `LanguagePrimitives` may have no remaining users in these files. Their using directives still need a look. Tests should pin down the current results for path ordering, version tie-breaks, and null on either side.